In the engineering screen's mail send test, a failed send still ends with the "mail send test completed normally" message (I0049). The user first sees the send-failure warning and then a success notice, so the result is unclear. The completion message should appear only when every non-blank destination address was sent to successfully. When any send fails, the user should see only that failure's own message. Blank addresses are still skipped, and every non-blank address is still tried. If all three addresses are blank, the completion message still appears as it does today.

Today btnMailSend_Click calls MailSendTest once for each non-blank address, in the order 1, 2, 3, and ignores what it returns. It then writes the END log line and always shows MsgCompEnginnerMailSendTest. MailSendTest can only return false when an exception is thrown on the UI side around creating and showing the dialog. The real send runs in TestMailSendThread on a worker thread. There, a false from SMTPCommon.SendMail is treated as a handled failure and gets a warning. Nothing carries that result back to the caller, so a failed send looks like a success, and the completion box follows the warning.

The worker is started through ParameterizedThreadStart, so it can't return a value. I'll add a form field, m_blnTestMailSent, next to m_Form. MailSendTest clears it to false before starting the thread, and the worker stores SendMail's result in it right after the call. The field has to be reset on every call. The calls share state and run one after another, so without a reset an earlier success would carry over into a later failure. Because the field starts false, an exception thrown on the worker before the assignment also counts as a failure. MailSendTest then returns ret && m_blnTestMailSent. The field is written on the worker and read after ShowDialog returns. The worker has to close m_Form for ShowDialog to return, and that close probably comes after the assignment, but I still need to check that order in TestMailSendThread.

In the click handler I'll start a flag at true and fold in each result with &=. That operator doesn't short-circuit, so addresses 2 and 3 are still tried after address 1 fails, and each failure still shows its own warning. The completion message is shown only if the flag is still true. When every address is blank the flag stays true, so the documented "nothing sent, completion still shown" case is unchanged. The END log line is still written either way. While I'm in MailSendTest I'll also wrap ShowDialog in a using on m_Form. A dialog shown modally isn't disposed on close, and a new one is created on every call, so the old ones should be released.

I'll also update the summary comment on MailSendTest so it says that a failure on the worker thread now gives false as well.

For tests, the scenario where the server or authentication fails currently expects two messages: the error and then the completion. It should now expect exactly one message, the error, and still check that nothing was received. The helper that invokes btnMailSend_Click should close its parent form after the call so that the parent's event thread ends. The success cases should still see the completion message.